Generating the payroll PDFs reports a failure even when every receipt is produced correctly, so users cannot trust the result message. Also, one path starts the receipt import without going through the normal import button's checks. The email and email-import dialogs are never released after use. Successful PDF runs should finish without any warning.

btnGenerarPDF_Click sets estatusError to true at the start and clears mensaejError. The flag should mean "an error happened", so a run where nothing fails still ends in the error state. The flag should start as false, and only a real failure should set it. A test should generate PDFs for stamped receipts and assert that no warning at all appears.

In the handler whose else branch calls m_oWorkerImportarRecibos.RunWorkerAsync() directly, I will call btnImportarRecibos_Click(sender, e) instead. That way this path probably gets the same validation and prompts as the button, rather than a second copy of the start-up logic. The import-emails test should also check the "select company" warning before stamping.

The email form opened with ShowDialog and the importarCorreos dialog are not disposed. Modal forms are not released when they close, so I will call Dispose after each is used. For importarCorreos, the Dispose call goes inside the try block after the branch that starts the worker. The worker has already copied the template path it needs, so disposing there is fine.